The timer icons in the level timer spawner slowly creep out of place. Each time an icon slides out (left for Player1, right for Player2) and finishes, it should be hidden and returned to exactly where it started. Instead, after several hits the icons sit a little off their original spots, and the error grows the longer a match runs. The HUD should look the same on the hundredth hit as on the first, with every icon back at its starting position after each run.

Right now MoveToPosition slides the block by setting its position to currentPos.x plus p, where p is xMoveAmount times t. Once the loop ends, it hides the spawner, undoes the slide by adding 63.34 (left) or subtracting 63.34 (right) from wherever the block ended up, and then clears the flag. That only works if the block finished exactly 63.34 units from its start. The existing comment already says t can go a little past 1 on the last frame, so the block overshoots slightly. The fixed offset then leaves that overshoot behind, and because the next run starts from the new spot, the error builds up run after run.

I could clamp t so the block never overshoots and keep the fixed offset. That would still tie the reset to a number that has to match the caller's -63.34 exactly, which the comment near the call site warns about. Since currentPos already holds the start of the slide, I will assign currentPos back on both the left and right branches. That is exact whatever the frame timing, and it no longer depends on the two offsets staying equal. I will update both comments to say the icon goes back to its start rather than moving back by an equal amount. The slight overshoot during the final frame remains; it is hidden and reset right away.

One edge case needs a look. The caller calls StopCoroutine with a fresh enumerator before StartCoroutine, which probably does not stop a run already in progress. If a second run starts mid-slide, its currentPos would be a mid-slide position, so I will check how retriggers behave. A test should start a run with a frame step that pushes t past 1, then confirm the icon ends at its start position exactly, and that many repeated runs on both sides show no drift.